When a new standard is created from an existing pattern, the modified-intensity checkbox stays usable even when the chosen pattern shouldn't offer that option. The new name can then be saved with a modified-intensity flag the pattern doesn't support. The checkbox should only be available when the selected pattern allows it. Both the saved name and the downloaded standard should honour that.

Right now, ticking the pattern option shows RollOfAvailableStandards, sets usePattern and clears UseModdedIntensity.Checked, but the checkbox stays enabled whatever pattern is picked. On creation, DownloadStandard already receives UseModdedIntensity.Enabled && UseModdedIntensity.Checked. AddNewNameToDataBase receives only Checked, so the two calls can disagree about the flag. I'll drive Enabled from the selected row of collectionOfPatternNamesForCreatedStandard. It is enabled only when that row's "IsModEnabled" column reads "0". Presumably "0" means the pattern doesn't already carry modified intensity, but I should confirm that meaning in the data.

When the pattern option is unticked, the checkbox has to be re-enabled so standalone creation works as before. AddNewNameToDataBase then gets the same Enabled && Checked expression as DownloadStandard, and a stale check is ignored. I only update Enabled in the checkbox-toggle handler. If the combo selection can change afterwards, that handler probably needs the same update too. Reading Rows[SelectedIndex] also assumes an item is selected, and an index of -1 would throw. A test should check that a pattern with IsModEnabled other than "0" disables the box and stores false in both calls.